Where clauses that mix OR and AND come out wrong. When an OR is followed by a run of AND conditions, the regrouping drops one condition and leaves another duplicated, so the generated filter does not match what was written. Separately, class references with a namespace-qualified type yield only one character as the type name instead of the full name.

The regrouping loop handles an OR-then-AND pair by building a new group, wc, setting prev.Operand to NONE and pulling in the following _subgroup items that have AndOperand. It then writes wc into _subgroup[curindex] and removes the range after it. The item at curindex, current, is never added to wc, so it is overwritten and lost. prev stays where it is at curindex - 1, and since it is probably already placed into wc earlier in this block, it ends up in the list twice. My fix adds current to wc before collecting the AND run, stores wc at curindex - 1 so it takes prev's slot, and removes from curindex up to nextindex, which covers current and the absorbed AND items. The redo rescan stays as it is. A test should check a clause like A OR B AND C AND D OR E: B, C and D end up in one group with no duplicates and nothing missing, and E is left after it. It should also cover an OR/AND pair at the end of the list.

In classRefRegExStr, the typename group sits inside the + quantifier, so in .NET the group's Value holds only the last matched character. Moving the + inside the group captures the whole dotted type name. The overall match is unchanged. Only the captured value differs, and a test should assert that typename holds the full name.